Two problems in the launcher. The minimize button does nothing when clicked, so users cannot get the launcher out of the way. Also, extra launch arguments held by the launcher never reach the game's command line, so the game starts without the options it is meant to receive.

The game launch code builds a StringBuilder from the base string `str`, then sets it as `gameProcess.StartInfo.Arguments`. Nothing else goes into that builder, so the key/value pairs in `arguments` are never passed to the game. I'll append each pair after `str` in the form "-key value " with a trailing space, which keeps the tokens separate. The builder is created with a capacity of 2048, but that is only an initial size and it can grow. Values that contain spaces are not quoted, so I should check whether any value can hold a space and how the game parses its arguments. It also needs a look whether `str` ends in a space. Otherwise the first "-key" would run into it.

The `OnMinizedWindow` handler is empty, so the button does nothing. Setting `WindowState` to `WindowState.Minimized` is the direct WPF way to fix it. A test should check that the command line holds every pair from `arguments` in the expected format, and that clicking the button minimizes the window.